Several menu scripts hard-code the same resource strings: the particle prefab path prefix, particle names such as the menu reward-collect effect, the default music track name and the rate-app store URL. When one of these changes, each copy has to be found and edited by hand, and any copy that is missed breaks silently. These values should live in one shared place.

In clSubMain, the new-shop check fires the reward-collect particle by its literal name. The music setup calls mPlayMusic with the literal "00_Default" when music is available. The particle helper builds its Resources path by prefixing "Particles/PAR_" to the name. The same prefix is copied into clSubShop's and clSubGameOver's particle helpers, and clNewsManager compares against a literal store URL. Because each copy is typed separately, a rename or typo in one place fails quietly: Resources.Load would probably return null and that one particle would just not appear.

I'll move these strings into clGameDefs, which these scripts already reference, as constants holding exactly the current values. Doing it that way leaves behaviour unchanged. Pulling the duplicated helper into a shared method is also tempting, but the helpers differ in detail, so that is a separate job. To test, a constant's value should match its old literal exactly, including the trailing underscore in the path prefix. It is also worth checking that the reward particle and the default music still load.